The localization lookup that every dialog uses to turn a text key into a display string has a meaningless name. The same goes for the app-level accessor that opens files and builds preview widgets. Reading the export dialog and its sibling dialogs means decoding which call fetches text and which talks to the platform. This makes review and routine maintenance slow and error-prone. I want these members to carry descriptive names across all dialogs and projects that use them. Labels, titles and platform behaviour must stay exactly as they are now.

In the export dialog, almost every user-visible string goes through one call: a static method on the class reached as `_____x__x__x__xxx_______.__xx__x___x__x__x_x____x`. It takes a key, in most calls produced by `Decode(...)`, and a `0`, and returns the text. It sets the window `Title`, the entries of `formatList`, the labels of `cancelButton`, `exportButton` and `openButton`, and the `selectionOnlyCheckBox` caption. It also supplies the titles of the folder and save dialogs, the `ShowMessage` arguments, and the `UpdateProgress` messages. Separately, `_x_xx__xx__x_xxx___x_xx_.___x_________xxxx_x_xxxx` is used twice: once to create the preview widget with `GtkWrapper`, and once in `OnOpenClicked` to open `exportPath`. Neither member name says what it does, so each line has to be traced to be understood.

There is no functional bug here, only a naming problem. Because this one lookup appears in nearly every statement that touches the UI, its unclear name spreads noise through the whole file. The platform accessor is less common, but it is just as unclear. My plan is to rename the lookup to `GetText` and the accessor to `Platform`. Sibling dialogs have the same problem. There the lookup is called with a third `false` argument and wrapped in `Unscramble(...)`, and the import dialog reaches a service locator that I want to call `Services`. Another project has its own lookup class under a different namespace, and it should become `GetText` as well so the convention is the same everywhere.

I considered adding well-named wrappers that forward to the old members and leaving the old names in place. That would give two names for the same thing and would not improve readability until every caller moved over anyway. A plain rename costs the same, keeps behaviour identical and leaves nothing stale behind. Local aliases per file would fix only one file at a time and would drift apart. The compiler-checked rename is the safest option.

The arguments must not change. Every `Decode` or `Unscramble` key and its second string stay byte-for-byte identical, and so do the trailing `0` and, where present, `false`. Some calls pass two arguments and others three. That probably means an optional parameter or an overload, and whichever it is, every overload has to be renamed together so no caller is left bound to the old name. The conditional in `UpdateView` still chooses between two keys depending on `state != ExportState.Completed`; only the method name wrapped around it changes.

Beyond the files I edit, I still need to search the wider solution for remaining references. That includes any lookup by name through reflection, serialized bindings, or string-based invocation, because the compiler cannot catch those. The declarations themselves have to be renamed wherever they live. Other dialogs that use the same members need the same edit, or the build breaks.

For verification, the build is the main guard, since any missed call site fails to compile. Beyond that, a test should confirm that the dialog title, the button labels, the check-box caption and the progress messages resolve to the same text as before for a given key. It should also check that the cancel label still switches when the export reaches `Completed`. A smoke check that the open action still opens the export path and that the preview widget still appears would confirm that the `Platform` rename left that behaviour intact.